Restarting a game that is already in play does not behave like quitting to the menu and pressing Start. The board gets rebuilt, but the round that was running is not properly closed out, so its recording and the stats that follow from it can be left wrong. A restart should end that round cleanly and then set up a fresh board with new challenges, exactly as a start from the menu does.

Right now `RestartGame` unpauses and calls `ResetGame` straight away. If the state is not Pregame, it then sets `inGame = true` before calling `ChangeState(GameState.Pregame)`, so that entering Pregame won't rebuild the board a second time. That flag is a lie about where we are. As I understand it, the Pregame entry path uses `inGame` to decide whether it is leaving a live round. With the flag forced to true, that path probably skips whatever ends the recording of the round that was in play. I'll confirm this in `ChangeState`. The fix is to stop working around the Pregame entry and use it: set `inGame = false` and let `ChangeState` end the recording and rebuild the board the same way a menu start does. The other option is to call the end-of-round recording directly from `RestartGame`, but that would duplicate logic that already lives on the Pregame path.

There is one edge case. When we are already in Pregame, `ChangeState` returns early, so that branch still has to call `ResetGame` itself and refresh `lastStateChangeFrame`. A test should restart after game over and check two things. First, exactly one fresh board is built. Second, the previous round's recording is closed, so stats like lost balls and high scores are not skewed into the next game.